When the robot picks up a piece, the game refreshes the items on every floor in the tower. Floors far below the robot have been recycled, and their cubes now belong to newer floors. Those recycled floors should be left untouched so they do not corrupt the floors that now own their cubes.

When a piece is taken, meaning the cube has a piece, a slot is free and OnTakeInventoryItem succeeds, the code calls UpdateFloorItems on every FloorCubeInfo in tb.floors. The floors two or more levels below the robot have been recycled, so their cube references now point at cubes used by newer floors. Updating them probably rewrites items on those newer floors from stale data. I still need to confirm exactly how the recycling reuses cubes in the terrain builder.

I'll start the loop at Mathf.Max(0, currentHeight - 1) and index tb.floors up to its Count. That refreshes the floor just below the robot and everything above it, and the clamp keeps the start from going negative at height 0. I considered clearing or rebuilding the recycled floors instead, but that touches the recycling code. Limiting the range here is the narrower change. A test should take a piece at height 0, at height 1 and higher up, and check that the floors below currentHeight - 1 are never updated and that items on the reused cubes stay correct.